Looking up a flag colour index by its value can return the wrong index. When the same value appears in a row of another type, the lookup returns whichever row comes first. Each colour lookup should return only the index of a row of its own colour type.

Each reverse lookup in cRegionFlagTable walks lFlagList from index 0 up to Count - 1. It returns column [2] of the first row whose column [0] equals szStr and ignores column [1], the row type. The summary comment even says so: equal values in different types return the first row found. For the two colour lookups, that means a colour value that also exists as a pattern, or as the other colour type, resolves to the wrong row's index. I'll filter each colour lookup on its own type, "2" for one and "3" for the other, and still return the first match.

The pattern lookup (GetIndexOfFlagPattern) can stay as it is. The new comment will note that pattern rows come first in the list, so a first-match scan already hits a pattern row. I should confirm that ordering where the table is filled. I'll rewrite the summary comment to match. A test should load a value shared by a pattern row and a colour row and check that each colour lookup returns its own row's index.